The firmware upload and reply-parsing code uses misleading names. The flag that is set when the loader supports serial TX and a device is known is called "one-way mode", but in that mode each block actually waits for an ACK. The comments repeat this contradiction, including the one explaining what progress value 101 means. The received-frame buffer is named response2, which says nothing about what it holds. A version-string property is also misspelled as Info_rmwareVersionString. I want names and comments that match what the code does, with no change in behaviour, so the upload logic reads correctly.

Today the upload routine starts with cmd set to PKT_CMD_UPLOAD_FIRMWARE_BLOCK. When part.SupportsSerialTx is true and devInfo is not null, it increments cmd and sets oneWayMode to true. In that state it clears the receive buffer before each block and calls gDI.WaitForAck after sending it. At the end, only the !oneWayMode path reports progress 100 and keeps sending the sit-idle command until the user presses OK or Cancel. So "one-way" describes the opposite of what happens. The flag means the handshaked, ACK-per-block path. The comment above the increment even says "one-way (+1)" and "each block waits for an ACK" in the same sentence.

The fix is to call the flag ackMode and say "ACK (+1) upload command" in that comment. The progress-handler comment should describe 101 as completion in ACK mode. I read it that way because the non-ACK path reports 100. The 101 report itself probably sits in the ACK branch, but I'll confirm that before writing the comment. I could have flipped the flag's meaning to a true "one-way" boolean and inverted every test, but that touches conditions and risks a logic slip. Renaming keeps every branch exactly as it is.

In ReceivePacket, response2 is the raw frame returned by gDI.ReceiveBytes. The out parameter response receives only the payload that is sliced out of it. Calling the buffer frame makes that split obvious. The checks stay the same, in the same order. For the two listed commands, a single PKT_ACK byte returns OK. A buffer shorter than 7 bytes is UNDERFLOW. A wrong STX, wrong ETX or mismatched command byte is ERROR. The little-endian length at offset 2 is compared against Length − 6: smaller is UNDERFLOW, larger is OVERFLOW. The checksum sums from index 1 up to but not including Length − 2 and is compared with the byte at Length − 2; a mismatch is BAD_INTEGRITY. The payload is rxLen bytes starting at offset 4. I'm only renaming identifiers, so none of these bounds move.

Alongside this, the public property Info_rmwareVersionString becomes Info_FirmwareVersionString. Its getter formats bytes 53 and 52 of raw_data as hex and stays as is. Because the property is public, every reference to the old name has to be updated, possibly including bindings or reflection-based lookups. I still need to search the project for those. A missed string-based binding would fail quietly rather than at compile time.

There are no new edge cases because the logic is untouched. The risk is an incomplete rename: a leftover oneWayMode would not compile, which is fine. A comment that still says "one-way" would keep the confusion alive, so I'll grep for that wording too.

Tests should lock behaviour in place rather than check names. With SupportsSerialTx set and a device present, the command sent should be the +1 variant, the receive buffer should be cleared and an ACK awaited per block, and a missing ACK should fail the upload. Otherwise, the base command should be used and progress 100 reported. For ReceivePacket, tests should cover a lone ACK for the listed commands, a short buffer, bad STX/ETX, wrong command byte, length above and below Length − 6, a bad checksum, and a valid frame. The valid frame should produce exactly the rxLen-byte payload starting at offset 4.